The boss trigger builds the boss prefab's resource path from its own hard-coded "Props/" folder string. That string is separate from the shared settings the rest of the game uses. If the prop folder is renamed or moved, boss fights quietly stop spawning. Boss loading should follow the same single prop-folder setting as everything else.

Two branches of the trigger switch spawn the boss. The first does it when no boss is being fought and none has been fought yet, then calls reset(false, this). The FixedBoss1Appear branch does the same with reset(true, this). Both call Resources.Load<Boss1>("Props/" + Global.BOSS_NAME[0]), so the boss name already comes from Global but the folder prefix is a copied literal. The same cleanup is happening elsewhere: "Player" becomes Global.CAR_NAME, "Cycle" becomes Global.CYCLE_FLAG, and the 250f road length becomes Global.NORMAL_ROAD_LEN. This spot should match.

I'll swap the prefix for Global.PROP_PATH in both branches and keep everything else as it is. Pulling the load into a helper would remove the duplication, but that is a separate refactor.

First I still need to confirm that PROP_PATH is exactly "Props/", including the trailing slash. If it is, the resolved path is unchanged. If it isn't, Resources.Load returns null and Instantiate fails. A test should run both trigger types and assert that the boss is instantiated and meetBoss receives it.